The HMI data converters no longer build against the Garmetra type system, because `TypeKind` now names its kinds `STRUCT`, `INT`, `FLOAT` and `STRING`. The converters also disagree among themselves: some spell kinds as `StructType`/`IntType`, others as `TKIND_struct`/`TKIND_int`. Every converter should compile and use one consistent spelling. Which Garmetra types each converter accepts and how it reads or writes them must not change.

In this converter, `IsColorGarmetraType` requires the root type to be a struct. It must have `Red`, `Green`, `Blue` and `Alpha` as int fields and `Name` as a string field. `IsPixelGarmetraType` requires a struct with float fields `X`, `Y` and `Z`. Both compare the root kind with `TypeKind.StructType` and ask `HasFieldOfKind` with `IntType`, `FloatType` and `StringType`. Sibling converters for point, size, rectangle, device info and coordinate system spell the same kinds either `TKIND_*` or `*Type`. The enum probably now offers only the uppercase names, so each of these references has to move to it. I could add aliases or obsolete members to the enum so old names keep compiling. That would keep three spellings alive, though, and the mismatch is part of what hurts. I'd rather rename at every call site.

The main risk is mapping a kind to the wrong new member. `StructType` and `TKIND_struct` become `STRUCT`, int becomes `INT`, float becomes `FLOAT`, string becomes `STRING`. The pixel check must stay float-only and the color check int-plus-string. Every other converter using the old names must change too, including the switch on `dst.GetRootType().Kind` in the point converter. Other places in the project probably need a search as well. Tests should cover acceptance and rejection. A struct with all five color fields is accepted. One where `Name` is an int is rejected. A pixel struct with int coordinates is rejected. A non-struct root type is rejected by both checks.